In the level menu pages, the method that reads saved progress stores each level's unlock flag in locals called num, num2 through num15. These names say nothing about which level they belong to. On the second page num holds the flag for sahne16, and on the third page it holds sahne31, so working out which check drives which level button means counting by hand. This is error-prone when fixing or extending the menu. Each flag should be named after the level it belongs to, and menu behaviour should stay exactly as it is.

Right now levelMenuScript2 reads fifteen PlayerPrefs keys, sahne16 through sahne30, into locals named num, num2, up to num15. It then runs one if/else per level. A value of exactly 1 sets levelNobject active and turns off the Renderer on kilitN. Any other value, including the 0 that a missing key reads as, sets levelNobject inactive. The logic is fine. The problem is that the local names are offset from the level numbers. num5 is level 20 and num15 is level 30. Checking that each branch reads the right key means keeping a mental offset of 15, and on levelMenuScript3 the offset is 30.

The cause is only naming. Positional suffixes start at the first slot on the page, not at the level number. I want each local named after its level, so unlocked16 holds sahne16 and gates level16object and kilit16. Then the key string, the variable, the button and the lock all carry the same number. A mismatch like reading sahne17 into a variable that drives level18object would stand out when reading the code.

The code invites a bigger refactor. Fifteen near-identical blocks beg for a loop over an index with the key built from the number. That would mean turning the separate serialized fields level16object…level30object and kilit16…kilit30 into arrays. Every scene or prefab that wires those fields in the inspector would then need rewiring, and that change deserves its own careful pass. A rename of locals touches nothing serialized, so it is a low-risk way to get most of the readability now. The loop can come later.

Behaviour must not move. The comparisons stay as equality with 1. The key strings stay the same, and so does the order of the branches. The else branches still only deactivate the level object. I am not changing what happens to the lock renderer in the locked case; that is a separate question from this rename. The existing comments about missing keys reading as 0 and about the renderer stay accurate, so they stay as they are.

The same pattern exists in levelMenuScript3 with sahne31 through sahne45. It gets the same treatment, with names unlocked31 through unlocked45, so the two pages stay consistent. There is probably a first page covering the earlier levels with the same num-style locals. It still needs a look, and if it exists it should follow the same convention. Because these are method locals, nothing outside the method can refer to them, so no other code needs updating.

A test for this should pin the mapping rather than the names. For each level on a page, set the key sahneN to 1 with every other key absent. Then check that only levelNobject becomes active and only kilitN's renderer is disabled. It should also check that a missing key, 0, or a value other than 1 leaves levelNobject inactive. Running that across every N on both pages would catch any slip where a renamed variable ends up gating the wrong button.